In the wage factor grid, when a user fills in several cells of a new row and then types into a lookup cell (such as the code "1003" or a partial value like "l2"), the values already typed in the row's other cells should stay intact. Losing them forces re-entry and silently corrupts new records.

The new-row flow in the VEEWageFactorDBTCBListFrame1 grid lets a user type a date in column 7 and a number in column 9 before filling the lookup columns 0 and 2. When a lookup value is entered, the row is probably refreshed from its underlying record, and any cell edits not yet written back to that record get overwritten. The fix should make the lookup resolve only its own column, or commit the row's pending edits first, so that the reload does not discard them. The reload itself can stay. It just must not clobber other cells. The exact location of that refresh still needs a look in the grid/lookup code.

The test should pin down the full sequence. It adds a row via NewAction and types into columns 7, 9, 0 and 2 in that order, with "l2" resolving to "L200". It then moves the current cell back to column 7 so edits commit. After that, all four cells must read "1003", "L200", "01.01.2027" and "5". This covers both the first lookup and a second lookup following it.